The record style check wrongly rejects searches when a key field past the requested get styles compares equal. It treats an equal field as a failed match and stops at that index. The check should accept it and go on to the next key field. Callers such as the billing (Tbl_Saiken) lookups match only the leading fields of a search key, so they need this to find their records.

Today, when the style check passes the requested styles, it expects every remaining entry of IntVal_RetStyle to be STYLE_KEY. Anything else sets BlnRetFlg to False, records the index in GetStyleCheckNo and exits the loop. That is too strict. An extra key field whose comparison comes back STYLE_EQUAL is not a mismatch. It only means the next key field has to decide. The billing table's CheckEditData searches search key 0 with an exact first field and a greater-or-equal date, and it is the kind of caller that runs into this.

I could make every caller pass a style for each field, but the flaw is in the shared check, so I'll fix it there. STYLE_EQUAL will sit beside STYLE_KEY as an accepted result, and every other result will still end the check at its index as before. I'll also update the comment. Callers that may depend on an equal result failing here still need a look. Tests should cover three cases: STYLE_EQUAL followed by STYLE_KEY past the requested styles passes; STYLE_EQUAL followed by any other result fails with GetStyleCheckNo at that later index; a non-key, non-equal result fails at its own index.